Entries pasted into the statistic entry screen may not be saved. A user copies rows from a spreadsheet, with an abbreviation, a value and a note, and pastes them into the entry grid. The grid then shows the values, but Save should write each value and its note to the database as changed entries. Otherwise the pasted data is silently lost.

The only change is a new test in DashViewsTests, so I am pinning behaviour down rather than fixing code here. Existing tests already open a StatisticEntryView, type a value and save it, then read the entries table with Provider.ExecuteScalar. The paste path does not yet seem to be covered. Pasting fills the grid in bulk, so it probably skips the per-cell edit events that mark a row as changed. That would leave Save with nothing to write even though the grid looks right. I still need to check how btnPaste and btnSave track changed rows.

The test signs in as admin, creates a company and a statistic with abbreviation "CM", and puts "cm\t9\tpasted\r\n" on the clipboard. The lowercase "cm" also checks that abbreviation matching ignores case. It then clicks btnPaste and asserts that the grid's first row shows "9" in column 1. After clicking btnSave it takes the date from calEntryDate. Outside the view it asserts that the row for that statistic and date, with value 9, has note "pasted". This checks the value and the note together, end to end. Because Clipboard needs an STA thread, the test runner setup may need a look.